When settlement files are processed for several groups in one run, an error recorded for one group stops every later group from being transferred, even when those groups have no problem of their own. Each group in the settlement list should be judged only on the errors that arise while it is being handled, so that one bad group does not block the rest of the batch.

In both loops over lstgsSettlementMaster, each item gets its source path and file path from QuerySifiData, and its file name is set. The transfer step then runs only if string.IsNullOrWhiteSpace(tErrorMessage). But tErrorMessage is shared by all iterations and is probably appended to as problems come up. After the first group writes something into it, the check fails for every group after that, and their transfer work is skipped quietly. I don't want to clear tErrorMessage on each pass, because the caller probably needs the full error text for the whole batch.

What I will do instead is save tErrorMessage.Length in a local variable at the top of each iteration. The gate then becomes "the length has not changed since then." That asks whether this item added an error, and the earlier messages are kept. This assumes errors are only ever appended and never replaced or trimmed; I still need to check the code that writes to it. A new error that is an empty string would not be caught, but the old check would not have caught that either. The same fix is needed in both loops. A test should run two groups where the first causes an error, and check that the second is still transferred while the first error stays in the message.